Assigning an entity's integer key property the value it already holds still counts as a change. The Entity Framework setters on our business entities, such as c_cyclestep_id, c_phase_id, c_project_id, ad_client_id and c_invoice_id, always raise the property-changing and property-changed notifications, and some also run their partial On…Changing/On…Changed hooks. This happens even when the value does not differ. Re-assigning the same ID, for example when rebinding a form or copying values back, then looks like a modification of a key property and can cause failures or spurious updates. Setting an ID to its current value should do nothing.

Each of these setters runs the same fixed sequence with no guard. In this file, the c_cyclestep_id and c_phase_id setters call the On…Changing partial hook with the incoming value, then ReportPropertyChanging with the property name, then store the result of StructuralObject.SetValidValue in the backing Int32 field, then call ReportPropertyChanged and the On…Changed hook. A second class in the same file has its own c_cyclestep_id property with the identical pattern. The entity classes in other files do the same thing without the partial hooks. Because nothing compares the new value with the old one, any assignment is reported to the ObjectContext as a change. These look like key columns, so the context probably treats a reported change on them as an attempt to modify the key even when the number is the same.

The fix is to wrap the whole body in a check that the backing field differs from value, and to skip everything when they are equal. I am putting the guard around the partial hooks as well, not only around the Report calls. A user of On…Changing should not see an event for a change that never happens, and keeping the hooks and notifications paired avoids a Changing call with no matching Changed. The fields are plain Int32, so != is a value comparison and null does not arise. SetValidValue on an int just returns the value, so comparing before calling it is equivalent. Where a field is declared as int rather than global::System.Int32, the comparison works the same way.

The same edit is needed in every entity that uses this setter shape, including c_project_id, ad_client_id, ad_role_id, c_tax_id, c_cash_id, m_inoutline_id, c_invoice_id, r_request_id, ad_table_id, ad_field_id and m_production_id. Others probably exist and still need a search. A test should set a property to its current value and assert that no PropertyChanging or PropertyChanged fires and the hooks are not called. It should also set a different value and assert that all notifications still fire in order and the field updates.